When a parametric block copies its dimensions from another face (f1 or f2), the eave height is clamped against a maximum that depends on the ridge height, but the block's old ridge height is still in place at that point. So raising both eave and ridge in one go can wrongly cap the eave at the previous ridge's limit. The eave should instead be judged against the incoming ridge height, so that copying a face gives consistent, expected heights.

Right now, in both the f2 and the f1 branch, EveHeight is checked against GetMaxValue(ObjectParameter.EVE_HEIGHT) before RidgeHeight is touched. The comment says this outright: the eave is checked against the old ridge. Copying a taller face can therefore clip the eave to a limit derived from a ridge that is about to be replaced. Clamping the ridge first in full won't work either, because the ridge minimum probably depends on the new EveHeight (the sibling blocks say so), so full ridge validation has to stay after the eave. I'll set RidgeHeight up front to the incoming value capped only at its maximum, Math.Min(f.RidgeHeight, GetMaxValue(RIDGE_HEIGHT)), then do the eave check, and leave the existing full ridge check afterwards to apply the minimum and flag res. The early write doesn't set res, so a capped ridge is still reported by the later check. I'll make the same edit in every block with this pattern and update the comments.

A test should copy a face whose eave exceeds the old ridge-derived maximum but is valid against the new ridge, and assert the eave isn't clamped. A second case should use a ridge above its maximum and assert res is this.